Scope time values cannot be shown or entered in microseconds, even though the scope's time resolution is fine enough to need them. Users want microseconds as a time unit, with its short label "µs", alongside minutes, seconds and milliseconds wherever time units appear.

TimeUnitType has only Minute, Second and Millisecond. ToShortString maps each to a Translator resource ("min", "s", "ms") and throws ArgumentOutOfRangeException for anything else. Once I add a Microsecond member to the enum, this switch throws the moment that unit is displayed. That would happen as soon as the G5 board's time-unit table offers Microsecond in place of Minute. So I add a Microsecond case that returns Translator.ShortMicrosecondUnit. That resource has to exist with the text "µs" in every translation. I keep the throwing default rather than a silent fallback, so that any future unit missing here fails loudly.

Other code has to change too. TimeValue's conversions need Microsecond cases: into milliseconds the source is divided by 1000, and out of milliseconds it is multiplied by 1000. If those values are integers, the division truncates, which needs a look. Other switches over TimeUnitType probably need checking as well. Tests should pin ToShortString(Microsecond) to the resource text and check the millisecond conversions in both directions.